The ACI 318-2008 shear-lug equations (DG1 Sec 3.5.2 and related) log their steps under the priority `EQuationPriority.Receding`. The 2016 truss equations use `Reference` or `ACondtion`. These are different tiers for equations that play the same supporting role in reports. They also carry using directives they do not need. All of these should log at one common low priority, and the unneeded namespace imports should go.

Today each branch of the ACI 318-2008 shear-lug calculation calls AddEquationToLog with the format string, the arguments, a reference label such as "DG1 Sec 3.5.2", and then `EQuationPriority.Receding`. The 2016 truss equations pass `Reference` or `ACondtion` for the same kind of detail step. I want these secondary calculations at a single level, so I'm switching every such call to `EQuationPriority.Low`. I'm not remapping each old tier to a different new one, because these are all supporting derivations with no real distinction between them. I'm keeping both branches of each if/else in step so the reported priority doesn't depend on which form gets logged. The same edit goes into the sibling equation files.

At the same time I'm removing the `AISCSpecifications10TH`, `AISCSpecifications.AISC360._2014` and `AISC360._2016.Facilities.Core` usings. Nothing in these bodies appears to reference them, but I still need to check the build for any type that relied on those imports. It's probably worth checking that the Receding, Reference and ACondtion members have no remaining callers elsewhere before anyone considers dropping them. A test should assert that the logged entries for both branches carry `Low`, and that the formatted text and reference label are unchanged.